The app has no persisted data for subscription plans, for users' paid plan subscriptions, or for course subscribers. Admins need to manage plans, and the app needs to list, update and delete course subscribers and record paid subscriptions. The database context should expose these tables.

The context class in DataLayer.Models.Context already exposes DbSets for users, vehicles, operation service managers and trip own-drivers. It has nothing for plans or subscriptions. The new repositories query context.Subscriptionplans, context.Plansubscriptions and context.Coursesubscribers. Examples are Subscription_PlanBL's Live query and SubscriberRepository's join against Caraiusers and Coursemasters. They cannot compile until the context exposes those sets. The entity classes Subscriptionplan, Plansubscription and Coursesubscriber live in the same namespace, so no extra using is needed.

I'll add three virtual DbSet properties next to Tripowndrivers, following the existing pattern rather than configuring them in some other way. Column and table mapping probably still needs a look in OnModelCreating, or wherever the other entities are mapped, so that names like Paymentintentid and Isdeleted match the real schema. A test should confirm each set queries its table, and that soft-deleted course subscribers (Isdeleted = 1) are filtered by the repository queries.